A payment or receipt saved whole in the financial group outbox does not reliably end up as the version the server committed. If an earlier run already sent the save and stored the server's answer, but the app stopped before applying it, the next pass ignores that stored answer. The consistency checks also give wrong results for whole groups: payment and income totals and counts are computed over the wrong set of rows. A group should be applied only when the server's committed snapshot is actually known. Otherwise it should be parked for review, not overwritten with unconfirmed data.

The outbox loop in the processor walks the group's saves, newest commit attempt first. When it reaches one with CommitAttemptUtc set, it sets submitted and stops, because that save may already have reached the server and must not be resent. But it never looks at ServerResponseJson on that row. So when an earlier pass got the server's answer and stored it, and the app stopped before applying it, the answer is lost. The group then goes on with whatever known snapshot it had before, which may be none.

The fix is to read the stored answer at that same point. When ServerResponseJson is present and deserializes into a FinancialGroupCommandResult, I pass it through ValidateAccepted with the save and take answer.Snapshot as known. I only do this after validation, so a stored answer that fails the acceptance check does not become the known snapshot. Whatever ValidateAccepted does on a mismatch still needs a look, but running it here keeps the rule that an answer is checked before it is trusted. I considered resending, or clearing CommitAttemptUtc to force a new round trip, and rejected both. The comment above the loop states that an attempted save is never resent from here, and the stored answer is exactly what the server decided.

The final branch also needs tightening. Today a valid group goes to ApplyAcceptedAsync even when known is null, which can happen when no save is left or an attempt's answer never came back. Applying then would probably write local state that the server never confirmed. I want apply to require both validate and a non-null known. Everything else falls through to MarkNeedsReview with the existing message, so the complete receipt or payment is not overwritten.

While tracing the test path I found the validation math counting the wrong rows. For income, IncomeGroupTotal is compared with the sum of Amount over every record, and IncomeGroupAllocationCount with records.Length. If the gathered records include anything other than Income rows, the sums and counts are off. Both should be limited to rows whose TableName is "Income", and the comment should say "income" instead of "record". For payments the bug is clearer. The header row is one of the records, so records.Length can never be 0 when a header exists. The deleted-header branch therefore always fails, and the live-header branch sums the header itself into the line total. Money throws InvalidOperationException on a missing amount, and the outer handler turns that into a result, so a header without Amount fails that way instead. Both branches should use budget, the BudgetExpenses lines: a deleted header needs no lines, and a live header's TotalAmount must equal the sum of line amounts with at least one line. That matches what the comment already describes.

Edge cases: a stored answer that deserializes to null is skipped and leaves known unchanged. A save with an attempt but no stored answer still stops the loop, and now leads to review instead of a blind apply. A payment with no header still needs exactly one budget line.

The payment outbox test should become a theory over whether the answer was stored before the app stopped. In one case the command only sits in the outbox. In the other, the test calls the gateway's SaveAsync with the command's payload, then writes CommitAttemptUtc and the serialized answer onto the row. Both cases must end with sync keeping the committed version. The answered case proves that the stored snapshot is used and the save is not resent.